The backtrack-state classes' PopAndSet methods use a local named `flag` to track whether a snapshot should be restored. The name says nothing about its meaning, which makes the rewind logic harder to read and review. Readers should be able to tell its purpose from the name alone, with no change in behaviour.

In PopAndSet the local boolean starts false. It becomes true when the loop drops any snapshot whose TimeStamp is greater than GameClock.BacktrackNow back to Trash. It also becomes true when the remaining head of States has a TimeStamp at or before BacktrackNow. When it is true, the chosen backgroundBacktrackState is copied into clockBackground, starting with clockTicksRemaining and nextClockTick. The name `flag` hides all of that, and the comment has to explain what it means. I'll call it hasStateToRestore, which states the condition directly, and update the comment to match.

The same pattern appears in the other backtrack classes: the two-player camera, block dust and the mirrored-level states. I'll rename it in each so they stay consistent. This is a pure rename of a local variable. The conditions, the recycling into Trash and the restored fields stay the same, so no new test is needed. The existing rewind tests, if there are any, should keep passing without change.